Business-layer methods report failure through ExecResult, but the failure value goes by many names across the code: fail, Fail, BLLFail, Err, protect, 失败, 更新失败. Success is likewise spelled 成功 in places. Callers cannot reliably check an outcome against one agreed value. Every operation should report success or failure through one consistent pair of ExecResult values that all callers can rely on.

In CaiWuOrder, each operation wraps its DAL call in Try/Catch. On an exception it shows the message through Common.Debug.myMsg and returns ExecResult.fail. On success it simply falls through without a Return. The doc comment on Insert also names ExecResult.fail. The rest of the solution returns differently named members for the same meaning, so I am settling ExecResult to exactly two members, Success = 0 and Failure = 1. Keeping Success as 0 matters: methods like Insert never return explicitly on success, so the enum's default has to mean Success. I am not adding a Return to every success path.

This file only needs each catch to return ExecResult.Failure and the doc comment to say so. The same rename has to happen in every other file that uses an old name, and callers that compare against 成功 should compare against ExecResult.Success. Any remaining reference to an old member still needs a search across the project. A test should check that a throwing DAL call makes Insert return Failure, and that a normal call returns Success.